Several workflow blocks that users can place in the designer have nothing behind them at runtime. These are the logical Not, Divide, Multiply, "value from switch" and the pulse generator. When a workflow that uses one of them runs, the engine has no registered way to build the block, so that part of the workflow does not behave as it was designed. These are basic building blocks for logic, arithmetic and timing. The engine should create and run all five like the other built-in blocks, so saved workflows that contain them execute correctly.

The application configuration registers every runtime block factory with RuntimeWorkflowModel in one long sequence. It covers the AND gate, custom math, switch, merge-with-condition, type converter and many others. Not, Divide, Multiply, ValueFromSwitch and PulseGenerator are missing from that sequence. The engine probably falls back to the unknown-block handling when it meets them, or fails to build them at all. The design-time side already knows these block types, so the gap is on the runtime side.

The fix that fits the existing code is to register each missing factory next to its relatives. Not goes beside the AND gate. Divide and Multiply go beside CustomMathBlockFactory. ValueFromSwitch and PulseGenerator go beside SwitchBlockFactory. Each uses the same singleton Instance pattern the neighbouring stateless factories use. I could discover factories by reflection instead, but every other block is registered explicitly here, and an explicit list keeps the order and the dependencies visible. None of these five need constructor arguments the way the time-based or content factories do.

Registering the factories is not enough on its own, because the runtime blocks have to be constructible. MultiplyRuntimeBlock needs a constructor with the owner, creator, id, modification token, schedule mode and runtime id signature. That constructor has to read the Operators property and set up its operator count. PulseGeneratorRuntimeBlock needs a matching constructor that resolves its pulse output port and applies the initial duty cycle. Its firing call must use Trigger on the event port. The shared math runtime base also gains property-driven evaluation, an operand identifier format, and a helper for reading port values. Divide probably relies on these. A few files also carry stale usings or old type names, such as BooleanBlockProperty and a leftover generator model type for the RDM block type. These have to be brought in line so everything compiles. I still need to check that each referenced factory type really exposes Instance.

A test should load a workflow that contains each of the five blocks and assert that the runtime model creates the concrete runtime block rather than an unknown block. Per block, it should check these things. Not inverts its input. Multiply and Divide compute with both integer and real operands. Changing an operand property re-evaluates the math block. The pulse generator fires its output with the configured duty cycle and honours restart-at-trigger.